The kernel transforms still test half-precision and int8 scalars with the old `QTypeInfo.SpecFlags` values. `QTypeInfo`'s flag set has been consolidated, and these helpers need to go through it so the file compiles and keeps detecting half-float and 8-bit integer scalars correctly.

Right now `IsHalfFloatType` and `IsInt8Type` both check for `QValue.Types.QVT_SCALAR`. Then they test `typeInfo.flags` against `QTypeInfo.SpecFlags.Half` and `QTypeInfo.SpecFlags.Int8` with a bitwise-and greater than zero. Elsewhere, code now reads type flags from `QTypeInfo.Flags`, for example `QTypeInfo.Flags.Integer`, and compares `typeSpec` against `QValue.Types` values, so these two helpers are left behind. For half precision, a single-bit test against the float-half flag still makes sense, so I keep the "> 0" form. Integer precision is probably a multi-bit field, not independent bits, so an "any bit set" test could also match other widths. I mask with the integer precision mask and require equality with the int8 value.

A test should show that an int8 scalar is detected and other integer precisions are not. It should also show that a half scalar is detected and a plain float scalar is not. Non-scalar types should fail both checks. Any other uses of `SpecFlags` still need a look.